When a fighter signs with a ranked league, the league's roster for his weight class can grow past that league's own fighter count, because only a global cap is enforced. A newly signed fighter should land at the bottom of his league's rankings, within the league's configured size. When he leaves, through release or moving, that league's weight class should return to full strength, not be left one fighter short.

In the league-change path in PlayerDataRaw, the fighter is removed from his old league and nothing fills the gap, so that league shrinks by one each time a player fighter departs. On joining a ranked, non-local league, the code drops the lowest-ranked non-player fighters only while the count is at or above MAX_LEAGUE_FIGHTERS. That cap is global. A lower-tier league whose NumFighters is smaller therefore keeps its full roster and simply gains a member.

I plan to bound the eviction loop by the smaller of the league's configured NumFighters and MAX_LEAGUE_FIGHTERS, so the loop still respects the global cap. On the leaving side, I want RemoveFighter's result to decide whether AddReplacementFighter refills the slot. That way no fighter is invented when the fighter was never on the roster, for example a local-league fighter, who has no rankings. I still need to check that RemoveFighter returns a bool that means "actually removed", and that the release path goes through this same code.

The test should sign a prospect into a tier-1 league and then open the rankings. It should step to that league and select the fighter's weight class tab. It then asserts the fighter is shown as "#(NumFighters - 1) | name |", which probably means he is last. After releasing him, it asserts the weight class count equals NumFighters again.